The user controller no longer compiles. It still refers to `UserType.Administrator` on both the controller VO enum and the application DTO enum, but those enums now name that member `Admin`. The build should succeed again, and creating an administrator user should keep producing an administrator DTO.

Right now the code that builds the user DTO compares `view.UserVO.UserType` with `PelriBex.Navitir.Controller.VO.User.UserType.Administrator`. When they match it assigns `NORVAVAN.PdmIR.Application.User.DTO.UserType.Administrator`, and otherwise it falls back to `UserType.User`. Both enums now expose the member as `Admin`, so neither reference resolves. This is part of a broader alignment with renamed and restructured application types. Other controllers are getting similar fixes, such as `DeviceStatus.Connected` and fully qualified `EventBus` and `Navitir.Types` references. I could map the enums by integer cast or by name, but that would couple them silently. Keeping the explicit ternary and only renaming the member on both sides preserves the current behaviour.

Edge case: any value other than admin still maps to `User`, so that part stays the same. Other references to `Administrator` in the user views or VOs probably still need a look. A test should pin down that an admin VO produces an `Admin` DTO and that a regular user maps to `User`.